The 2D textured triangle batch still uses the old XNA 3.1 graphics API. It creates its vertex declaration against the device, swaps declarations on the device, brackets drawing with effect and pass Begin/End calls, and sets culling through RenderState. The project is moving to XNA 4.0, where these calls no longer exist, so this file no longer compiles. The batch needs to draw the same triangles per texture tracker on 4.0, with culling still off so AddRect's reversed-winding second triangle shows.

Today the flush path saves gfx.Dev.VertexDeclaration, installs the batch's own PosTexCol2d declaration, and sets RenderState.CullMode to None. For each tracker it calls BasicEffect.Begin, then pass.Begin, DrawUserPrimitives over that tracker's slice (TriStart * 3 into the shared Vertices array, TriCount triangles), and pass.End and BasicEffect.End. Afterwards it restores the old declaration. The constructor builds the declaration with gfx.Dev. XNA 4.0 drops the device-bound declaration, the device's VertexDeclaration property, RenderState, and the Begin/End pairs on effects. That is the whole cause.

The 4.0 route is a device-free VertexDeclaration handed straight to DrawUserPrimitives, pass.Apply in place of the Begin/End pairs, and RasterizerState.CullNone for the culling. The vertex format is no longer set on the device, so there is nothing to save or restore. Keeping vertexDeclaration as a field and passing it on every draw avoids building it again for each call. It does mean Vertex.PosTexCol2d.VertexElements must still exist in a form the 4.0 constructor accepts. That struct probably needs a look, and it might be better to implement IVertexType. The rasterizer state set here is not restored, which is the same as before for culling. Later drawing now inherits CullNone, and code relying on the default should be checked. The tracker's BasicEffect constructor also loses its null argument.

A test should flush several trackers and check that each draws only its own slice with the right starting offset. It should also check that both triangles of an AddRect quad render despite opposite winding, and that triCount and texCount reset to zero.